When the speed-run icon is clicked while the XP menu is open, the XP menu stays on screen instead of playing its disappearance animation. Starting a speed run should hide the XP menu, just as it closes the other menus.

In the handler that runs `startGet.Montre()`, each open panel is checked by position before its exit animation plays. The XP menu check compares `menuXpAssem.transform.localPosition.x` with 0.7f. The existing comment notes that the other handlers treat x = 0 as the XP menu's open position. So when the menu is actually open, the condition is false and `menuXpDisparition` never plays. `menuCredit` and `menuSetting` do rest at 0.7f, which is probably where the XP check was copied from.

I'll compare against 0 to match the other XP handlers and drop the comment, which then no longer applies. The credit, setting and `xpBarAssemCanvas` checks stay as they are. The exact float equality stays as well, since that is the pattern everywhere else here. A test should place `menuXpAssem` at the origin, click `iconSpeedRun`, and assert that `menuXpDisparition` was played.